Automatic shift scheduling breaks when a department's calendar config has a different number of teams than classes. With more teams than classes, the run can fail. With fewer, some classes never come up in the rotation, and a run resumed from a later day picks the wrong class. Every configured class should be rotated through in order, whatever the number of teams.

Today two counts drive the rotation. The cycle length is taken from Nav_DepartmentCalendarConfigTeam.Count times CYCLE. The class index for each group is (firstNum + i) modulo teamGroupList.Count, and that index is then used to pick from detailList. Both assume the number of teams equals the number of classes. With two groups and three classes, the modulo never reaches the third class. With three groups and two classes, the index can run past the end of detailList. The team navigation may also still hold entries flagged as deleted, which would inflate max, though I still need to check that. In both places the thing being rotated is the class list, so I'll wrap by detailList.Count and derive max from detailList.Count * sh.CYCLE. The day offset ownNum stays as it is. I'll also fix the comments, which currently say detailList needs at least as many entries as there are groups.

Keeping teamGroupList.Count and padding or truncating the classes would be wrong, because the intent is that each group moves through every class. An empty detailList would now divide by zero, so I should check whether the caller already skips configs without details. A test should cover both mismatches: two teams over three classes, with the third team deleted as it is saved, and three teams over two classes, with a class deleted after the save. It should assert each team's sequence, and then rerun from the third day to confirm the first team moves on to the third class.